On the character select screen, unlocking a character with stars or through the reward video marks it as owned, but that character's buy or video button stays visible. The screen should switch that character to its select button right away, so players can pick what they just unlocked.

Today UI6AdsCharatorKidGetVideo only sets RaySocal.buyStatsArray[2]. The star purchase path in UiControl subtracts the stars, sets buyStatsArray[charactor_unlockNum], saves and refreshes the star text. Neither path tells the select screen to redraw, so the starBuyButton or vidoeButton stays up until something else refreshes it. RaySocal already has ShowButtonStatus, which takes a character index. So in both paths I call it on the RaySocal found under uI6SelectCharactorObj, passing 2 for the video and charactor_unlockNum for the purchase. This reuses the existing display logic and avoids a second way of toggling buttons. I should still check that GetComponentInChildren finds the RaySocal that owns these buttons.

The J12 test should check more than the array. After buying, selectButton should be active and starBuyButton hidden. Then it drags to -600 to bring the video character into view, and after the ad closes selectButton should be active and vidoeButton hidden. Characters 3 and 4 must stay locked.